The chat and status senders build their Photon event payloads from bare byte numbers such as 45, 22, 87, 19, 134 and 105. A reader cannot tell which parameter or event each number stands for without searching elsewhere. Any change to a code in the shared definitions would also leave these senders quietly out of step. The text, face, speech and custom-status senders should refer to the project's existing named parameter and event codes. The bytes sent over the wire must stay exactly the same, so receivers keep reading chat and status events as they do today.

Each sender builds its payload from byte keys. The text sender puts the message under key 45 and the sender id under 22. The face sender puts the face id into a Hashtable under 87. The speech sender puts the path under 19, the id under 22 and the length in seconds under 134. All three raise event 22, and the custom-status sender raises event 105. The call already uses named codes for OperationCode.RaiseEvent, ParameterCode.Code and ParameterCode.Data, so the bare numbers beside them look inconsistent. They also hide which entry in the shared tables each payload key matches.

The fix is to use the existing enum members: ParameterCode.Text, ItemId, Smile, Type and Time for the keys, and EventCode.Chat and EventCode.CustomStatus for the event codes. I keep the (byte) casts, because the dictionary keys and the event code argument are bytes. I don't add new constants in this file or keep local copies of the numbers. That would create a second source of truth, which is the problem I am trying to remove. Nothing else in the project needs to change for this.

The main risk is a value mismatch. Before I swap anything, I need to confirm that ParameterCode.Text is 45, ItemId is 22, Smile is 87, Type is 19 and Time is 134. EventCode.Chat must be 22 and CustomStatus must be 105. If any of them differs, receivers would silently stop reading that field. The speech path going under ParameterCode.Type is a slightly unclear pairing, but it is the key in use today and the receiving side probably reads it there, so I keep it. The custom-status key stays the literal 0, since I'm not sure any named code should own it. The face payload also stays a Hashtable, and the comment above the text sender still describes 22 and 105 correctly.

A test should capture what each sender passes to PhotonClient.send. It should check that the event code is 22 for the text, face and speech senders and 105 for custom status. It should also check that the payload keys are exactly 45 and 22 for text, 87 for face, and 19, 22 and 134 for speech, with the right values under each.